The BlackboardModule's changed signal fires only when a value is set through BlackboardModule.Set. Code that writes straight into its DataContainer is never seen by listeners. Any write to the blackboard's data should notify the listeners, whatever path the write takes.

Right now BlackboardModule.Set writes into _data and then calls _changed.Execute(this, key) itself. The data property hands out the DataContainer, so anything that calls data.Set bypasses the notification. Listeners then keep stale state, and the agent's trees and FSMs probably react late or not at all. The cause is that the notification lives in the wrapper and not in the store. I'll move it down: DataContainer gets its own signal that fires on every Set. In the constructor the module binds to it and forwards each key through _changed with itself as sender. Set becomes a plain pass-through.

This keeps one event per write. If Set also kept its own Execute, every write through the module would notify twice. The container passed to the constructor may be shared, or may be null (a fresh one is made). Either way, the binding happens on whatever _data ends up being. A test should set a value through data directly and check that changed fires once with that key. It should also check that Set through the module fires once, not twice.